Two problems with the editor viewport camera. After a preset view is applied, the stored zoom distance is wrong, so later zooming jumps or feels off. Also, a movement key that was held when the mouse button came up keeps the camera drifting. Zoom should follow the camera's actual distance, and movement should stop.

When a preset view is set up, the code moves the camera back along `forward` by `delta` and then derives `this.zoom` from the length of `Camera.Transform.WorldTransform.Forward`. That is a direction vector, so its length is probably about one whatever the preset, and the stored zoom doesn't reflect how far the camera is. I'll take the length of `Camera.Transform.Position` instead, which is the distance from the origin. I'm assuming zoom is meant to be measured from the origin; that is worth checking against how `zoom` is used elsewhere. I'm keeping the NaN fallback to `DefaultZoom` and rewording its comment.

In the input handling, the `moveForward`/`moveBack`/`moveLeft`/`moveRight` flags are set inside a branch. When that branch is skipped, probably because the mouse button is up, nothing clears them, so the last state persists. An else that resets all four fixes that. Tests should check that zoom equals the camera's distance after a preset, and that releasing the button mid-keypress stops movement.